Opening a gift batch carries on even when creating the missing batch fails, so the code then tries to open a batch that does not exist. Separately, closing the API connection drops the attribute type server without properly shutting it down. Both should be handled cleanly.

When BatchExists reports no matching batch, the code calls CreateGiftBatch and stores its result in ok, along with an error_message. It then goes straight on to log "Initialising gift batch api" and open the batch via CBatchAPI, whatever ok holds. A failed creation therefore leads to an attempt on a missing batch, and the real error message is probably masked by a later failure. I'll return false right after a failed creation, which keeps error_message as CreateGiftBatch set it. The existing-batch path is untouched.

In CloseAPI, _attributeTypeServer is only nulled, and a comment says so, unlike the other servers. I'll call CloseDown before nulling it, like the other service objects, and correct the comment. I still need to check that CloseDown on this server does not throw. Tests should cover a failed batch creation returning false with its error message, and CloseAPI calling CloseDown on the attribute type server.